The IDE job announces a run but never checks what the IDE's own DPA tool window then shows the user. It should read the rows of the allocation and SQL tabs, so a test can confirm the run's issues come back from the real backend as visible rows.

Today this helper class registers the tool windows and can print a grid's rows to the console. Nothing returns those rows for a caller to assert on. The options dialog owner that prints "options page … opened" is also private, so the solution setup elsewhere cannot register it as a component. The job now wants to read the rows of the allocation and SQL tabs. Those tabs come from the IDE's own tool window, so this code has no grid object of its own to read from. A tab is probably null while it has no content, and then I should return an empty list rather than throw.

I'll add a function that takes a tab control, finds every BeTreeGrid inside it, and formats each row the way Print does: the GridIssueNode's IssueType, then the first cell's text. The console output and the assertions then agree on the format. I'll make PrintedOptionsDialog internal so the solution builder can register it. A test should pin the SQL row: it starts with "SqlCommandDuration: 750 ms" and mentions DbCommand.ExecuteReader.